Validating the EFIN owner form can crash in two cases. The first is when one of the date dropdowns has no selection: the owner ID issue year, month or day, or the second owner's ID expiry year, month or day. The second is when a PTIN field holds only a single character, either the EFIN owner PTIN or the primary contact PTIN. In both cases the user gets an unhandled exception and no validation message. These inputs should be treated as invalid data: an empty date should fall through to the normal date error, and a one-character PTIN should go through the usual PTIN checks without crashing.

The owner ID issue date is validated by reading the three combo boxes cboEfinOwnerIdIssueYear, cboEfinOwnerIdIssueMon and cboEfinOwnerIdIssueDate. The code calls .Value.ToString() on each and passes the result to BraneNo.FormatInt. The result then goes to BraneNo.IsValidDate, and a zero from that sets the "DateErr" error on the month box. The second owner's expiry date does the same with cboOwner2IdExpYear/Mon/Date and IsValidExpireDate. If any combo has no selection, Value is probably null, and .ToString() throws a NullReferenceException before the validation even runs.

The PTIN checks for txtEfinOwnerPtin and txtPrimContPtin only guard against the empty string. After that they take Substring(0, 2) to compare the prefix against "PS". A one-character entry passes the empty check and then throws ArgumentOutOfRangeException.

For the dates, I'll switch to Convert.ToString(value), which returns an empty string for null and otherwise behaves like ToString. That is the smallest change. It keeps the existing flow: FormatInt gets a string, and the validators decide whether the date is good. I still need to confirm how FormatInt handles an empty string. It probably returns 0, which IsValidDate and IsValidExpireDate should then reject, so the user sees the standard date error. I'd rather not add separate null branches with their own messages, because that would duplicate the validators' job and could make the wording differ between fields.

For the PTIN, I'll clamp the substring length with Math.Min(2, text.Length). A single character then becomes a one-character prefix that never equals "PS", so control moves to whatever the non-PS path does. That path should still report the short value as invalid, but I need to check it rather than assume it. An explicit length check with its own error was the other option. Clamping keeps the existing branching untouched and only removes the crash. Empty strings are still filtered by the existing guard, and two or more characters behave exactly as before.

Tests should cover each of the six combos left unselected. Each case should produce the date error on the month control, cboEfinOwnerIdIssueMon or cboOwner2IdExpMon, with no exception. Tests should also check that PTIN values of length one in both fields validate without throwing, and that a "PS" prefix with the right digits still takes the PS branch. Other forms in the project may use the same .Value.ToString() or Substring(0, 2) patterns and are worth a look, though this change covers only these four spots.